Collecting the collinear wood walls for a reference wall can hang forever when the walls' collinear links form a closed loop. The walk should end once it returns to a wall it has already collected, just as the brickwork walk already does.

GetCollinearWalls starts from FirstCollinearWallInChain(referenceWall, false) and keeps calling NextCollinearWallInChain until it gets null. If the chain of walls closes back on itself, null never comes. The loop then keeps adding the same walls to the result list until the process hangs or runs out of memory. The brickwork version already stops when result.Contains(wall) is true, and its comment says the wall version has no such guard. I'll give GetCollinearWalls the same check in its while condition and update that comment to say both walks now have a guard.

Contains on a List is linear, so the walk becomes quadratic in chain length. Chains are probably short, so I'll keep the list and the result's order instead of adding a HashSet. The check is reference equality unless IWoodWall defines Equals, which needs a look. A test should build a closed loop of collinear wood walls and assert the call returns each wall exactly once. An open chain should still return every wall in order.